When more than one ScrDataGrid screen is open, the window helpers act on whichever window was assigned last, not on the screen's own window. Setting Width, Height, Left, Top or Title, or calling Maximize, Minimize, Restore, Close or Print from one screen can change or close another screen's window. Disposing any one instance also drops the window reference for all the others. Each screen should control only its own window and keep its reference until that screen itself is disposed.

Right now m_oWindow is a static field. The Window property, the Width, Height, Left, Top and Title accessors and the Maximize, Minimize, Restore, Close and Print helpers are all static and forward to it. The field's comment says this outright: every instance shares one window, and the last Document assigned decides which window they act on. Dispose sets m_oWindow to null, so disposing one instance also clears the reference the others still use. Any of them that calls a helper afterwards would probably fail with a null reference.

The fix is to make m_oWindow an instance field and drop static from the accessors and helpers so they read this instance's field. I also considered keeping the static field and re-pointing it before every call, but that only moves the race around. The window belongs to one screen, so it should be stored per instance. IsRunningWeb stays static because it describes the environment, not a particular window. Dispose keeps dropping the reference without closing the window, and now that only affects its own instance. I update both comments to match. I still need to check that nothing static in the rest of the class calls these helpers, since after the change that would no longer compile. Wherever the Document assignment sets m_oWindow, it now sets it per instance.

A test should create two instances with different documents and check three things. Setting Title or Width on the first leaves the second window unchanged. Close on one does not close the other. After disposing the first, the second can still use its helpers on its own window.